Converting a string to hex and back does not round-trip. The encoder drops leading zeros, so a byte like 0x0A comes out as one digit and the hex text can no longer be split into byte pairs. The decoders also read each two-digit pair with its digits swapped, so "41" does not give 'A'. Hex text should use two digits per byte and decode back to the original characters.

StrToHexStr appends each byte with the {0:X} format. That format drops leading zeros, so 0x00 becomes "0" and 0x0A becomes "A". The output length then depends on the data, and nothing can split it back into bytes. The decoding loops walk the string two characters at a time. They store the first character in vData[0] and the second in vData[1], then parse vData[1] + vData[0]. That swaps the nibbles, so "41" is parsed as 0x14. The old comment talks about reading the low byte first, but each vData slot holds only one character, so the swap happens inside one byte, not between two bytes.

I'll switch the encoder to X2 so every byte is exactly two digits. In both decoding loops I'll store the first character in vData[1] and the second in vData[0], and leave the parse expression as it is. That way the first digit becomes the high nibble. I'll also fix the comments to say that each pair is one byte. The odd-length path that fills in "00" still needs a look, to make sure it behaves sensibly once the order is swapped. Tests should cover a round trip with bytes 0x00, 0x0A and 0x41, check that "4100" decodes to 'A' followed by '\0', and check that both decoders give the same result.